The shared string holder AppStrings uses meaningless names such as TextKeyA, TextKeyAc and TextKeyI. Readers of CacheOptionsForm and other forms cannot tell what a title or filter holds. Each entry that is in use should get a name that says what it holds, so the code reads clearly.

Right now CacheOptionsForm sets its balloon tooltip title from AppStrings.TextKeyA. In the save-file handler it sets the SaveFileDialog title and filter from TextKeyAc and TextKeyI. Nothing in those names says that the first is the application name, the second a save-dialog title and the third the filter for history files. Other callers show the same meanings. NoteTrayForm uses TextKeyA for the tray icon text and window title, and TextKeyAc with TextKeyJ for its export dialog. So I am renaming the fields in AppStrings, to AppName, SaveFileTitle, HistoryFileFilter and so on, and leaving their StringTable lookups untouched. The values stay the same, and only the identifiers change.

I am renaming the fields rather than wrapping them in new accessors, because accessors would leave two names for one value. The rename must reach every caller: the message dialogs, NoteTrayForm, the game tests, and probably other forms I still need to check. Otherwise the build breaks. Entries whose meaning I can't pin down, such as TextKeyC, keep their names for now. No behaviour changes, so a clean compile plus the existing tests, like GameTests calling SetTitle(AppStrings.AppName), should be enough.